The cloud-spawning loop in BackgroundScript is carrying clutter. A local, obj2, is declared ahead of the loop and set to null, then used only as a pass-through from spawnCloud into CloudSpawns. It makes the method harder to read. We want it tidied with no change in spawning behaviour.

Today the method declares obj2 as null before the loop. On each pass it assigns the result of spawnCloud(cloudpos) to obj2 and adds obj2 to CloudSpawns. Nothing reads obj2 outside that pair of statements, so it is a leftover temporary. Declaring it outside the loop wrongly suggests its last value matters after the loop ends. I pass spawnCloud's result straight to CloudSpawns.Add. The alternative of keeping a temporary scoped inside the loop body buys nothing, because no other statement uses it.

Nothing observable should change. The spawn count is still Random.Range(0, MaxBackgroundSpawns + 1 + extra_clouds), and the viewport positions are untouched. spawnCloud is still called once per iteration, in the same order, so the sequence of Random calls is identical. If spawnCloud can return null, a null entry still goes into CloudSpawns exactly as before. A test only needs to confirm that CloudSpawns grows by the spawn count. I am making similar dead-local cleanups in the other scripts at the same time.